The police code is hard to read in a few places. Lambdas carry redundant explicit parameter types, and the local array of cops in the routine that clears them is named as if it held a single controller. Tidy these so the intent reads clearly, with no change in behaviour.

In PoliceManager, FindCarPopPositionFromMurder orders VehiclePopPositions by distance to the murder position. Its lambda declares the parameter type Transform explicitly, although the compiler already infers it from the collection. DestroyAllCops fetches every AIPoliceCharacterController into an array called copController and then loops over it with cop. The array's name reads as if it were one controller, which muddles the loop. I drop the explicit lambda type and rename the array to cops. Neither edit changes behaviour: type inference gives the same Transform parameter, and a local rename touches nothing outside the method. The same cleanup is going on in sibling classes, such as SprayManager's lambdas and query syntax and the navmesh hit names in PoliceVehicleController, so I keep this file consistent with them.

The rest of DestroyAllCops, including the IsBeingBitten check, stays as it is. Since behaviour is unchanged, no new test is needed. It is enough to confirm that the project compiles and that the nearest pop position is still the one chosen.